For Renvotro Einlagig Trapez on a trapezoidal sheet-metal roof, the module spacing never reaches the layout. When the roof's owner supplies a spacing of 20 mm, filling ignores it and "Statik berechnen" cannot find neighbouring modules. As a result the hardware list (Stückliste) has no middle clamps (KMAMontageklammer). Spacing should flow through filling, statics and the list.

UserRoofComplete receives many events from RoofElemente1, but it does not handle AbstandZwischenDenPVModulenBerechnen. The roof elements ask for the spacing, and the question stops there. The owner's handler on the roof never runs, so filling lays the modules out without a gap. I want to handle that event here and raise the roof's own AbstandZwischenDenPVModulenBerechnen, passing Me.DachNeigung_grad and Me.PVModul. The ByRef Size is width/height in mm, but the outer event takes ByRef Single horizontal/vertical. So I copy the values into Singles, raise the event, then write the result back with CInt. Fractions of a millimetre are lost, which seems acceptable for a Size. p_ManuellerAbstand is not passed on.

That handler alone is not enough. Renvotro's getAbstandPVModule*_mm bodies are empty, so they return 0. They need to return their stored fields. UserDachZeichnung divides these values by 1000 before handing them to erzeugeZusammenGefassteModulFelder. The fields compare them with module positions in mm, so that division has to go. A test should set up Einlagig Trapez, add a 20 mm handler on Roof1, fill, calculate, and assert that KMAMontageklammer appears in the list.